The sale invoice form no longer builds: the report menu and print code still use the old property names on the report item and print setting objects. The report menu should show each report's title as its caption and tooltip, and printing should use the configured copy count.

In the sale invoice form, the report menu loop builds a DXMenuItem for each report item. It sets both Caption and Hint from item.Caption. The print path then passes printSetting1.CopyCount into PrintCopyCount on the report viewer. The models these values come from have probably been changed in other files: the report item now exposes Title, and the print setting exposes Count. So these references either fail to compile or point at members that no longer exist.

The fix is to read item.Title for both the caption and the hint, and printSetting1.Count for the copy count. The Id, Tag, Image and the rest of the viewer setup stay as they are. I could add alias properties to the models for the old names, but that keeps two names for the same data. It is simpler to follow the rename here. Other forms that use these models probably need the same update, and I still need to search for them. A test should check that each menu item's caption and hint equal the report title, and that PrintCopyCount equals the setting's Count.